The restore set form and the backup set forms use different names for the same enum members. One form says FTPDrive and another FtpDrive. For the Access data source, the forms variously use MicrosoftAccess, MSAccess and AccessDatabase. The trigger and Busy destination members are named inconsistently too. Because of this the console app does not build cleanly against a single set of enum definitions, and every form reads differently. I want all forms to use one consistent, short member naming for sources, destinations, data source types and trigger types. Saving and loading restore and backup sets must behave exactly as before.

The restore set form collects its record in one method. It switches on restoreSet.Source.SourceType and copies only the selected source's fields. The cases are LocalDrive, SharedDrive, GoogleDrive and FTPDrive. It then does the same for the destination, with cases that include BusinessData. For the Busy destination it splits txtDestinationBusy.Tag into "<DataSourceType name>,<value>" and parses the first part. When the type is MicrosoftAccess, it stores the second part as AccessDataDirectory. The trigger is TriggerType.Auto when rbtnAutomatic is checked and Manual otherwise. Two helpers map the selected tab page back to RestoreSource and RestoreDestination. The source helper falls back to GoogleDrive when no tab matches.

The problem is naming drift, not behaviour. The restore loading code elsewhere already expects FtpDrive where this form says FTPDrive. The backup forms disagree with each other as well: SAGE against BusyErpSoftware, and MSAccess against AccessDatabase, for what is plainly the same member. No single enum definition can satisfy all of these spellings. The cure is to settle on one vocabulary and bring every reference in line with it. For this form that means RestoreSource.Local, Shared, Google and FTP. It also means RestoreDestination.Busy, DataSourceType.Access and TriggerType.Automatic.

I could add aliases to the enums, or keep the old names as duplicate values. That would let the forms compile without touching them. But it would leave the inconsistency in place and make switch statements ambiguous about which name is canonical. Renaming the references is mechanical and keeps one name per value. The shorter names also mirror the tab pages: tpLocalDrive, tpSharedDrive, tpGoogleDrive, tpFtpDrive and tpBusyDestination. None of the control logic needs to move. Each case body, the Google fallback in the source helper and the Manual default for the trigger stay exactly as they are.

The edge case I need to watch is anything that goes through an enum name as a string. The Busy destination tag is parsed with Enum.TryParse on its first field. If a tag or a stored record still carries an old name such as "MicrosoftAccess", the parse fails. The type then keeps default(DataSourceType), and the Access directory is not copied. Tags built at runtime from the enum's ToString will follow the rename automatically. Anything persisted by name, though, probably needs a look: saved sets, configuration, or the value the company browser writes into the Tag. The same goes for WinUtility.ParseEnum<FileStructure>, although FileStructure itself is not being renamed here. Sets stored by underlying integer value are unaffected, as long as member order and values do not shift.

Other places must change together. These include the restore set loading code, both backup set forms and the enum definitions themselves. There are probably also the service or engine projects that switch on these types, plus any grids or combo boxes bound to enum names for display. The backup form also carries an unused private ID property that can go while I am there. After the rename, a build of the whole solution will surface any reference I miss. That is the main safety net.

A test should pin down the round trip. Take a restore set with each source type and the Busy destination with an Access data source, save it through the form and load it back. The selected tab, the SourceType, the DestinationType, the DataSourceType and AccessDataDirectory should all come back unchanged. The test should check that unchecking rbtnAutomatic still yields Manual and checking it yields Automatic. It should also check that an unmatched source tab still resolves to Google.